The camera offset property on the gameplay managers is misspelled as "CameraShfit". This makes it hard to find by search and awkward to use, and the typo spreads to every caller, including the tutorial code that adjusts the camera. It should be spelled "CameraShift" everywhere it is declared and used. Camera behaviour must stay exactly as it is.

Two gameplay manager classes each declare the public auto-property CameraShfit. Each sets it in Awake to -3 on iPad or -2 elsewhere, and later to -1 or 0. They add it to a row index when calling BoardCreator.GetTilePositionByRowCol to place the camera. This file is the tutorial flow. It writes the property through _gameplayManager: -2 while the tutorial runs, followed by MoveCamera, then -1 on iPad or 0 otherwise when the static tutorial is hidden and at the final step, with only the final step followed by MoveCamera. Nothing is wrong with the logic. The only problem is the misspelled name.

I could add a correctly spelled alias and keep the old one. That only leaves two names for one value. So I am renaming the property in both declarations and updating every read and write in both managers and in this file in the same change. It is a compile-time rename, so any reference I miss fails to build. I still need to search the project, including scenes and other scripts, for remaining references to CameraShfit. A test only has to confirm that the project compiles and that the camera offsets stay the same.